When analysis is switched off, the well table is not driven the same way as the other panels. The startup code sets its own IsAnalysisFeatureEnabled, while IsAnalysisEnabled sits on an unrelated control view model. The flag should live on the well table's view model so startup applies it uniformly and bindings follow.

This view model, the one holding CheckedChart2, CheckedChart3 and StaColumnsList, defines IsAnalysisEnabled with a backing field that defaults to true and raises PropertyChanged. The startup code propagates currentAnalysisEnabled through IsAnalysisEnabled on the export, viewer, image export and measurement list view models. For the well table, though, it sets IsAnalysisFeatureEnabled. So the property here is probably in the wrong class, and the well table lacks the common name. I'll move the field and property, with the same default and notification, into the class that already has IsAnalysisFeatureEnabled, probably WellTableViewModel. Then startup can set WellTableViewModel.IsAnalysisEnabled like the rest. Renaming IsAnalysisFeatureEnabled instead would break whatever already binds to it, so I leave it alone.

XAML or code that binds to IsAnalysisEnabled on this class still needs checking, since after the move it would fail quietly. The misplaced right-button ScrollViewer handlers go back to their proper code-behind files at the same time. A test should pin down that applying the startup setting changes the well table view model's IsAnalysisEnabled and raises PropertyChanged for "IsAnalysisEnabled". It should also confirm the value still defaults to true.